The comments on the date setters in the Forms models, LastSyncedDate and the other model's datum, say every incoming value is converted to local time. An unspecified-kind value, such as one read back from the database, is actually kept as-is and marked local. The comments should say so, so readers don't misjudge database round-trips.

The LastSyncedDate setter compares the incoming value with lastsynceddate and only acts when they differ. An Unspecified-kind value gets DateTime.SpecifyKind to Local, so its clock time is kept. Any other kind goes through ToLocalTime. The comment only talks about conversion to local time and the Utc round-trip quirk, so someone reading it could assume a database value is shifted by the offset. It is not. I'll rewrite the comment to say unspecified values are taken as local and keep the note about Utc values. The code already behaves correctly, so only the comment changes.

The other model's datum setter has the same expression and an equally incomplete comment, so I'll update it the same way. A test could pin down three things for both setters. An unspecified value keeps its ticks and comes back with Local kind. A Utc value comes back converted. Assigning the same Utc value again raises the change notification again.